The doc comments on the server-posting helpers mostly repeat what the names already say. Meanwhile, the one surprising behaviour goes unstated: a script given as a full address is still sent to serverUrl. Comments should state only what a reader can't guess.

The summaries on ServerPost, on Post, and on Message and Message_Write_Post restate the type or method name: it posts a form, it answers the reply. They add nothing a caller needs. The WebException sentences carry real information, so those stay as they are. The ScriptAddress summary says the script may be given "as a full address or as a path". It does not say that the host of a full address is dropped and only its path is used against serverUrl. A caller passing an absolute scriptUrl would probably expect that host to be contacted, so that is the sentence worth writing.

I'm dropping the redundant summaries rather than expanding them. The change touches comments only, so behaviour stays the same. I still need to check that ScriptAddress really keeps only the path of an absolute scriptUrl before documenting it that way. A test could pin this down: an absolute scriptUrl on another host should resolve to serverUrl's host with that path.